The loop that builds active HUD indicators from each category uses a vague loop variable name, `val`. That makes the code harder to read and review. The variable should have a descriptive name that makes clear each item is an indicator event. Behaviour must not change.

Inside the per-category loop, the code walks `rec.m_indicatorCatagories[i].Values`. It stops once `addedElementCounter` reaches `catagoryCount[i]`. For each item it adds a `NetworkHudElement` to `activeIndicators`, taking the network ID from `m_indicatorNetworkID` and the world position from `WorldPosition`. The start time comes from the compressed predicted server time. The loop variable is called `val`, which says nothing about what the item is. A reader has to work that out from the fields being read. I will rename it `indicatorEvent`, which describes what each value represents.

This is a local rename only. The only references to the variable are the two field reads inside the object initializer, so I update those and nothing else in the file needs changing. I am leaving the misspelled `m_indicatorCatagories` and `catagoryCount` as they are. Renaming those would touch code outside this loop. No new test is needed, because behaviour is identical. A successful compile plus the existing HUD indicator tests, if there are any, is enough.